Printout export and the recordset-refresh step are out of line with the shared data and printing layer. When the export directory type means "use the directory the user gave", the file should land in that directory. The refresh queries should also run against the current recordset helper, so the project builds and behaves as before.

The switch on `typKatalogu` that picks where the exported file goes assigns the supplied `katalog` under the `Standardowy` branch. The directory the user gives belongs to the `Podany` type, so I key that branch on `UrzadzenieWydrukuTypKataloguEksp.Podany`. The `Tymczasowy` branch stays as it is. The surrounding comment about an empty path also needs a look: a `Podany` directory that is empty probably has to fall through to whatever guard handles that case.

The loop over `_w.ZapytaniaAktualizacjiDanychRecordsetu` calls `SqlUtils.GetSqlRecordset(sql)`. The helper now probably takes a second boolean. Sibling call sites in this area now pass an explicit `false` to `CzekajNaZamknietyPlik` and `MakeFileNameUniqueByAddingSuffix`, and I follow the same pattern here rather than choose a different behaviour. What that flag controls still needs checking in the helper. A test should pin down two things. An export with a `Podany` directory writes into `katalog`. The update queries still produce the same dynamic variables from the returned rows.